The system has no way to categorize several kinds of messages. These are web-order messages, order-accepted and dispatch notices, web-order reminder and exception alerts, and the notice sent when a customer asks to pick up stored drinks. Each needs a stable identifier in the shared enums so that other parts of the system can raise, store and display it consistently.

Today the module enum ends at BeverageDeposit = 42 before it jumps to ProductOrderEntry = 51. The message-type enum has an Eleme-related region that stops at OrderDeliveryDowngrade = 3013, and its miscellaneous section has only Miscellaneous_Common = 18001 and Miscellaneous_Error = 18002. Nothing exists for web-order notifications or for the drink-pickup request, so the code that wants to emit them has no value to use. I'll take the next free values in each range. That is 43 for the web-order module, 3014–3017 for the four notices, and 18003 for the pickup request. Following the neighbouring entries, each new message type gets an EnumDescription carrying the same group number (3 or 18) so that description lookups group them correctly.

The numbers are probably persisted or sent over the wire, so no existing value can move. Values only get appended inside their blocks. NetOrderMgsNotice has an awkward spelling, but consumers will refer to it by that name. Other code probably still needs wiring to raise and handle these types. A test should check that each new member has the expected numeric value and description text.